The character view factory always builds every character from one fixed scene and ignores the requested character type. It also ignores the cancellation token it is handed. Different character types should each come from their own scene. Creation should honour the caller's token, so a cancelled request stops building the view. Each character type needs to look right, and abandoned loads should not keep running.

Right now the factory awaits RequestResources without checking the result. It then builds CharacterSounds and CharacterBubbleView through GetAsyncInstance. Last, it builds CharacterView through GetAsyncInstance, passing sounds, bubble, OnFireLevel, AvatarUrl and IsOwnCharacter as constructor arguments. That path has no way to pick a scene per character, and it never sees param.Token. The UI factory probably offers CreateAsync with a MultiSceneResourceAttribute selector keyed by a value, plus CreateAndInitializeAsync overloads that take a token. So I build sounds and bubble with CreateAndInitializeAsync(param.Token), and the view with CreateAsync<CharacterView, MultiSceneResourceAttribute>(true, param.CharacterType, param.Token). That needs the SF.Common.UI using.

The catch is that the view can no longer receive the sub-views through its constructor. I hand them over after the null check with a new SetSubViews call, so a null result still returns null before anything is attached. CharacterView has to change to match. It needs SetSubViews, and it needs its constructor arguments cut down. OnFireLevel, AvatarUrl and IsOwnCharacter are not passed here any more, and where they get applied still needs a look. CharacterView also has to declare its scenes per character type through the multi-scene attribute. I also need to check the param type exposes CharacterType and Token. Tests should pin that a given CharacterType picks its scene, that cancelling the token stops creation, and that a null sub-view still returns null.